The test helpers and test classes refer to features by job numbers, such as "jobs 14 and 15" or "Job13_…", which come from some outside numbering list. That list means nothing to someone who only reads the code. Comments and test names should say what each step or scenario does in plain words, so that they stay readable if the numbering changes.

In the onboarding helper class OnboardingApp, the class summary says the test setup finishes "the steps of jobs 14 and 15" beforehand. The summaries of UserDataDone and PhotosDone begin with "Job 14 done" and "Job 15 done". The code behind them is fine: UserDataDone marks the phone verified and stores the request, and PhotosDone uploads the three photos. The only problem is the wording, which depends on an outside numbering. I'll change the class summary to "the personal data and photo steps" and start the two method summaries with "Personal data done" and "Photos done". The rest of each comment already describes the effect and stays as it is.

I could have kept the numbers and added a description next to them. That still leaves a reference to something the reader doesn't have, so I'm removing the numbers entirely. The same cleanup applies elsewhere. The test classes for access, onboarding, card and money have summaries that mention job ranges, and the onboarding, card and money test methods carry "JobNN_" prefixes. I'll drop the prefixes and keep the rest of each name, because that part already describes the scenario. There is no behaviour change, so I won't add a new test. The suites just need to build and still find every renamed [Fact] and [Theory].